The order aggregate and its item base type are empty placeholders. Other parts of billing already refer to them, but nothing can yet submit an order, add, change or cancel its items, or cancel and restore an order. We need a working order model. It should cover the order's contact and origin, plus the kinds of items we sell: plain products, products with a redeemable code, money vouchers and shipping. Items need their values, and voucher and ticket codes should be handed out when none is given. Projections and payments depend on these events to show totals and what is still unpaid.

Today `Order` is an `Aggregate` with no state and no handlers, and `OrderItem` is an abstract record with no members. A comment says other parts only name them. Nothing that needs an order can work as long as that is so. That includes the projection that sums items and tracks paid amounts, which reads `OrderItem.GetCode()`, `IValueOrderItem.ValueInfo` and `INeedDeposit`. So I need the item hierarchy, the info records and the aggregate with its commands and events, all in this file.

For items I give the base record an ID, a localizable text and a product ID. Value, quantity, code and deposit are capabilities expressed as interfaces, so the projection and validation can ask "does this item have a value?" without knowing every concrete type. `MoneyVoucherOrderItem` derives its value from `Amount` and keeps its code inside `VoucherInfo`. `ICodeOrderItem.WithCode` lets the aggregate fill in a code without switching on each type.

The aggregate keeps only what its checks need. That is an `Exists` flag, an `IsCanceled` flag, the items by ID, and a separate set of cancelled item IDs. I could drop cancelled items from the dictionary, but keeping them means a repeated cancellation still finds the item and stays silent. It also means a re-added ID is still rejected as existing. Totals and paid amounts belong in the projection, not here. Code assignment happens in the command handlers, not in `On`. The submitted and added events then carry the final codes, so replaying them never asks the code provider again.

Edge cases are the point of most checks. Submit rejects an existing order, a missing contact, an empty item list and duplicate item IDs. Each item needs a non-default ID. A value item needs a gross amount of at least zero, and a quantity may not be negative. A money voucher must have an amount above zero. A code given by hand must not already be in use by another item. An empty code needs a provider, and when there is none the check reuses the `VoucherCodeInUse` message, which probably deserves its own text; that needs a look. Adding is refused on a cancelled order. A change is refused for an unknown or cancelled item. If the new item comes with an empty code, it keeps the old one, and no event is raised when the result equals the stored item. Record equality compares arrays such as sub-amounts by reference, so "unchanged" may be detected less often than it looks. Item cancellation, order cancellation and restoration raise events only when they change something. Changing the order info is still allowed on a cancelled order. `VoucherRedemptionDeposit` is carried on submit and add, but the aggregate does not use it, so its consumer still needs a look.

Other pieces have to line up. The new `Tr` strings must exist with these names. The projection must handle all seven events. `OrderContactInfo`, `CodeInfo`, `VoucherInfo`, `CharacteristicsInfo`, `IntegerQuantityInfo`, `PriceInfo` and `VoucherCodeProvider` with `IsInUse` and `NewCode` are used here, so I need to confirm their shapes.

Tests should pin down several behaviours. Submitting with empty-code voucher items yields an event whose items carry provider codes. A code given by hand that is in use is rejected. Duplicate IDs, a negative amount and a zero-amount money voucher each fail with their message. Changing an item with an empty code keeps the old code. A second cancellation of an item or order emits nothing. Restoring works only after a cancellation, and adding to a cancelled order fails.